The pre-raid character selection UI is hard to debug. When elements look faded or invisible, the diagnostics cannot show how transparent a graphic actually is once its parent CanvasGroups apply. We want trace output that reports that effective alpha, with floats printed the same way regardless of locale.

Today the UI helpers in Dravanix.Core.PreRaid.UI format vectors with ToString("0.0") and nothing else, so values are printed under the current culture. A graphic's own color alpha also says little about what is drawn. Unity multiplies alphas down the CanvasGroup hierarchy, and that chain stops at a group whose ignoreParentGroups is set. To explain why an element looks faded, I need that product.

I'll add a small helper that walks GetComponentsInParent<CanvasGroup>(true), nearest group first. It multiplies each alpha and breaks after the first group that ignores its parents; that group's own alpha still counts. Inactive parents are included on purpose, because a hidden branch is exactly what I'm looking for. A graphic with no groups above it returns 1. I'll also add an invariant-culture "0.##" float formatter so traces read the same on comma-decimal locales. Both feed the new conditional LogCharacterUiTrace calls elsewhere, so those calls compile out of normal builds. A test should pin the early stop at ignoreParentGroups and the culture-independent output.